A DalviRia Move component misbehaves in two ways. On an object rotated about z, it does not carry the object the full distance along the object's facing direction. When the component is switched back on after finishing, it does not travel its whole distance a second time. Each enable should produce one complete, correct run.

In Update, Move calls transform.Translate with moveDir scaled by speed and Time.deltaTime, using the default space. It then adds to moveDis, and that running total decides when the move stops. I believe moveDir is already worked out from the object's turned up vector for Dir Top, so translating it in the default self space rotates it a second time, and a 90-degree z turn sends the object the wrong way. Passing Space.World stops the double rotation. The other fix would be to leave moveDir in local axes, but then every direction case in the setup would need redoing.

The second fault is that moveDis is never reset. The setup code that computes speed as Dis over AllTime probably runs on each enable. When it runs again after a finished move, moveDis is still at the old total, so the move ends almost at once. Setting moveDis to 0 there fixes it. The test rotates an object 90 degrees, gives AllTime a value of 1, and checks it ends near world −x by one map height and has disabled itself. It then re-enables the component, checks it is still running halfway through, and checks it ends at two heights.